The PivotGridLayout column of the aaAAASqlEnqSdf table in RS_RadarPortFolio is typed as a string. The saved pivot grid layout is binary data, so it needs to be a byte array. Today it does not round-trip correctly between the typed table, its row accessor and the callers that load or save layouts.

Right now the aaAAASqlEnqSdfDataTable constructor declares PivotGridLayout as GetType(String). The row property reads it with GetValue(Of String) and accepts a String in its setter. The data itself is binary, so a string-typed column either rejects the value or pushes callers into converting it by hand. The fix belongs in the schema. I'm changing the column to GetType(Byte()) and making the row's PivotGridLayout property get and set Byte() through GetValue(Of Byte()). I'm not adding an encoding layer such as base64 inside the property, because that would hide the real type and differ from how other binary columns are declared. CompanyLogo in aaAAACompanySdf and FileData in AML_BreachAttachments are both typed Byte() the same way.

The other columns keep their types. Every caller that assigns or reads PivotGridLayout as a string will stop compiling, so I need to find and update those, probably the pivot grid save and restore code, to pass streams or byte arrays. A null column should still come back as Nothing through GetValue, but I need to check that. A test should store a byte array in a new row and read back identical bytes. It should also confirm that the table's column DataType is Byte().